The elevation helpers in the map code use local variable names that say the opposite of what the variables hold. The maximum-elevation routine stores its result in a variable named for a minimum. The total-fall routine accumulates into "climb" and "rise" even though it is summing descents. Anyone reading or maintaining these routines has to check each line to see what is really computed, and the names invite copy-paste mistakes between the climb and fall helpers. The names should match the meaning, and the displayed values must stay exactly the same.

The max-elevation routine handles two cases. For a MultiLineString it walks each LineString, takes `geom.Points.Max(s => s.Z)` into a variable called `zMinElev`, and keeps the largest value. For a plain LineString it takes the same Max into another `zMinElev`. The Max calls are correct, but the name says minimum. It was probably copied from a min-elevation sibling and never renamed. `GetImperialFall` has the same problem. It sums positive values of `lastz - p.Z` into `climb` through a variable named `rise`. A positive difference there means the next point is lower, so the code is adding up drops. The arithmetic is correct and only the names are wrong.

I keep this to a rename: `zMaxElev` in the max routine, and `fall` and `drop` in `GetImperialFall`. I'm not rewriting the loops or folding the MultiLineString and LineString branches into one. That would be a behaviour-adjacent refactor, which I want to keep separate from a naming cleanup. I also leave the existing details alone: the 3.281 factor, the rounding to 0 places, the "{0} feet" format, the `double.MinValue` seed, and the reliance on `Z.Value` being non-null. Each renamed variable stays in the same scope, so nothing outside these methods has to change. The view-model cleanup of `ot`/`n`/`n2` is the same kind of readability work going alongside.

Because behaviour should not move, a test should pin the current outputs. For a LineString with elevations going 10, 5, 8, 2, the fall should come out to Math.Round(11 * 3.281, 0) feet, and the max should come from 10. A MultiLineString case should show that the max is taken across all parts and that the fall sums over every part. A monotonically rising line should report "0 feet" of fall.